In the file-list-result handling of Dateiweg, the local list is called `namen` ("names") even though it collects full `Eintrag` records with name, size and modification time. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behaviour.

When a "file-list-result" message arrives, the handler builds a `List<Eintrag>`. For each element of the "dateien" array it adds an entry made of the name, the size (0 if missing) and the modified time (default if missing). It then passes that list to `_liste?.TrySetResult`. The variable is named `namen`, which suggests a list of strings. That is wrong and could mislead anyone who changes the parsing later. I want to rename it to `eintraege`, matching the element type `Eintrag`. The same kind of naming cleanup is happening in other files, where variables such as `genug`, `angebotsziel` and `eintrag` get names that match their contents.

This is a pure rename inside one case block, so the parsing, the defaults and the result completion stay exactly as they are. The only thing to check is that no other local named `eintraege` is already in scope in the surrounding switch, since C# does not allow two locals with the same name there. No new test is needed. Existing tests for file-list parsing, if there are any, should pass unchanged.